The generated Serialize methods across the Proto message classes disagree on what to call the scratch MemoryStream they pop from ProtocolParser.Stack and push back at the end. Depending on the file it is buffer, stack, data or msInstance. This makes the serializers harder to read side by side, harder to search, and easy to confuse with the Stack pool itself. We want every Serialize method to use one consistent name for this pooled buffer, with no change to the bytes written, the field order or how the pool is used.

Each Serialize method here has the same shape. It pops a MemoryStream from ProtocolParser.Stack, writes the key bytes and values straight to the output stream, and pushes the MemoryStream back at the end. In this file it is called buffer in the MallItem, SpecialItem and MallListRes serializers. Elsewhere the same variable is buffer, stack, data or msInstance. The name stack is the worst of these, because it reads like the pool it came from. I'm standardizing on msField everywhere, since the buffer exists as scratch space for length-prefixed nested fields. MallListRes does exactly that when it passes the buffer into WriteMallItems and WriteShopBuyInfos.

I'm keeping this a pure rename. The code hints at bigger cleanups. Several methods pop and push a buffer they never use, and comments note that an exception from a required field, or from a nested MallItem with a null string, skips the push. Dropping the unused pops or wrapping them in try/finally would change how the pool behaves. That deserves its own decision, and mixing it in would hide the behavioral part inside a cosmetic one. So the pop and push stay exactly where they are, and only the identifier changes.

I need to catch every use of the old name in each method. In MallListRes the buffer is also passed as an argument to the WriteMallItems and WriteShopBuyInfos calls, so all six calls need the new name, not just the pop and push. A missed reference is probably a compile error, unless another variable in scope happens to share the old name, so that's worth checking. The same rename applies across the other message files. I should probably also check whether any code generator or template emits these names, so newly generated files don't bring the old ones back.

Since nothing observable changes, tests should confirm that. Serializing a sample MallItem, SpecialItem and MallListRes should give the same bytes as before. Stack depth should be the same after a successful Serialize. The existing throw path for a null required string should still throw.